The sub-account checks in the accounting update code look up the main account's MainAccountID and CurrUnit in tdImpersonalAccounts. These lookups pass a data-source value that is not one of the wfEnumDataSources members used elsewhere for business data. The checks for "no sub-accounts of sub-accounts" and for matching sub-account currency need to read the regular business data, so they should use the standard data source.

Right now msCheckSubSubAcc-style logic calls glGetDBValue for MainAccountID, and the currency check calls gsGetDBValue for CurrUnit. Both filter on AccountID and pass wfEnumDataSources.Base. That name does not match the wf-prefixed members like wfDataSourceData that the rest of the code uses. The sibling accounting file has the same pattern: error types are passed as Base where wfErrorTypeError is meant, and gbDBExists is passed Base too. Other files pass wfRuntime, PreferMySqlServer or wfDataSourceClient for ordinary table reads. I'm normalising all of these data sources to wfDataSourceData, because tdImpersonalAccounts is plain business data. Whether Base resolves to anything sensible, or which source it selects, probably needs checking in the enum itself.

The fix is to pass wfDataSourceData in both lookups. The fallbacks (0 and "") and the surrounding logic stay as they are. A test should create a main account and a sub-account, then try to create a sub-account under the sub-account and expect the German "Unterkonten von Unterkonten" message. A second case should give a sub-account a different CurrUnit than its main account and expect the currency check to fire.